The accessory calculator still reads the antenna connection types of the device and of the antenna through the older string conversion that takes a short-name option. The product service's property API is being simplified across the codebase, and this calculator should follow it while still working out the connection types and the direct-mount flag as before.

Today, when DeviceMlfb or AntennaMlfb is set, the calculator asks the product service for the "AntennaConnectionType" property of that article. It turns the value into text with AsString(useShortName: false). For the antenna it also reads "AntennaDirectMounting" through AsBool(). Other callers are moving to the plain GetArticlePropertyValue call and using the returned value directly, without the generic overload. I want this file to match them, so I switch both conversions to the parameterless AsString().

The main risk is that the text changes. If AsString() without an argument gives a different form than the explicit long name did, anything that shows these strings or compares them to fixed values could behave differently. I still need to check what the default returns. The device and the antenna always go through the same call, so a check of ApClientConnectionType against AntennaConnectionType stays consistent either way. AsBool() for IsDirectMounted stays as it is. A test should pin the exact connection-type strings for a known device and antenna pair, and confirm that matching and mismatched pairs are still told apart.